The lazy foreign-key properties on the Approvals model, UserDataRequestedBy and UserDataApprovedBy, crash with an index-out-of-range exception when the referenced user row doesn't exist, for example after a user has been deleted. They should return null in that case, matching the behaviour when the key itself is null, so callers can handle a missing parent instead of having the whole request fail.

Right now each getter checks whether RequestedBy or ApprovedBy is null, and if not it runs DTO.UserData_X with a SELECT on tbUserData by EntryID. It then takes the first row with an indexer, [0], and caches that row in the backing field. If the query finds no rows, the indexer throws. A dangling key is enough to trigger this, and for a nullable, loosely enforced reference that isn't unusual. I'll switch the indexer to FirstOrDefault(), which returns null for an empty result, and add a using for System.Linq so the file compiles. I could wrap the call in a Count check or a try/catch instead, but FirstOrDefault says what I mean in one expression and works whatever collection type UserData_X returns, so long as it is enumerable.

One side effect: a null result isn't cached, so the ?? tries the query again on every access while the row is missing. That costs a little but stays correct. The same [0] pattern appears in the sibling model files (GroupMembers, SelectionRows and others), so I'll apply the same fix there to stay consistent. Tests should check that a null key still gives null, that a key with no matching row gives null without throwing, and that an existing row is returned and cached.